Budget allocation destination rows do not behave correctly. The parent link is declared backwards, so deleting an allocation that still has destinations is not properly blocked. The Weight/Percent field also does not require a value before saving as intended. Both should work as documented.

The nested key class BudgetAllocationId in the destination DAC currently reads PrimaryKeyOf<CWABBudgetAllocation>.By<CWABBudgetAllocation.budgetAllocationId>.ForeignKeyOf<CWABBudgetAllocation>. That makes CWABBudgetAllocation a foreign key to itself, when the relation its summary describes is destination-to-parent. The foreign type should be CWABBudgetAllocationDestination. Then the reference checking can block deleting an allocation that still has destinations. The Weight field carries PXDBDefault, which pulls a value from a parent record on persist. That is not what its summary promises: with no default value given, a weight must be entered before the row is saved. PXDefault with no value gives that required-field behavior.

I keep PXDBDecimal(6) and the display name unchanged. The other field attributes, such as the parent link's own default, probably still need a look. Tests should confirm two things. Saving a destination with an empty weight fails. Deleting an allocation that has destination rows is refused, while one without destinations deletes cleanly.